The sale form's partial class still calls the same controls by two different sets of names. It also has a few pass-through methods that only forward to the real ones. Event handlers across its pieces take their arguments as `a`/`b` instead of the usual `sender`/`e`. All of this makes the form hard to read and maintain. The wanted result is one consistent set of names throughout, with no change in behaviour.

This file holds the return-of-sale panel handlers: btnstore_Click, btndelete_Click, numReturnAmount_ValueChanged and chkReturn_CheckedChanged. Each one declares its parameters as `object a, EventArgs b`. The other pieces of the form are being tidied in the same pass. The alias properties such as dgvFactor and Codefactor_tb are going, and so are the forwarding wrappers TZahrFill and CheckNoeFaktor, with callers using bigGridview and DGrid/DoMasir directly. The grid click handler there is also getting `sender, e`. In this file, the visible bodies don't read the event parameters, so renaming them to `sender` and `e` is purely cosmetic and brings the handlers in line with the WinForms convention.

I keep the method names unchanged. The designer code probably wires these handlers by name, and renaming them would mean touching that wiring for no gain. The one thing I need to check is whether any local variable named `e` or `sender` already exists in these handlers. If so, it would clash with the new parameter names. There is nothing to test beyond the build and one manual pass through the return panel: store, delete, change the amount and toggle the checkbox. Each should behave exactly as before.